The pipeline's end-to-end `run` only proves itself on a plus-strand miRNA. A real miRNA on the minus strand, especially one inside a soft-masked (lowercase) part of the genome FASTA, does not come through: its precursor sequence is garbled and its miRNA/miRNA* pair is dropped. Separately, `clear` wipes the whole result folder, including files the user keeps there, when it should only remove the pipeline's temporary working files. I want minus-strand and soft-masked miRNAs found and annotated like plus-strand ones. I want `clear` to leave the user's own files alone while still resetting the project to a fresh state.

The shared fixture, PipelineRun, builds a 25 kb random chromosome with one plus-strand hairpin after the first 5000 bases. It writes one PARE read starting at PlusSite and the miRNA and miRNA* reads, then runs the exe once. The assertions only look for that one plus record. Nothing reaches the minus-strand branch or lowercase input, and nothing calls `clear`. So the defects I am fixing in the main class have no coverage here.

Those defects are in the main class. On the minus strand, the genome fragment goes through SeqReverse before it is uppercased, and SeqReverse turns lowercase bases into '?'. A soft-masked hairpin therefore never folds correctly. The minus miRNA* filter also has its "--" test inverted: it keeps only partners whose end is negative, the opposite of the plus branch. ClearTempFiles deletes ResultFoldPath instead of tempFoldPath. I am changing the fragment to be uppercased before SeqReverse, flipping the minus condition to match plus, and pointing the delete at the temp folder. The fixture has to fail on each of these today.

I am extending the existing fixture instead of adding a second one, because each `run` is a full exe invocation. After the plus hairpin I pad with random sequence up to position 15000, then append the reverse complement of a second hairpin built around MinusMiRNA, a miR166-like sequence. On the minus strand the miRNA's 5' end sits at chromosome.Length − 8 after that append, and the code reports minus cut sites one past it, so MinusSite is Length − 7. Then I pad to 25000. For masking I lowercase positions 14800 to 15300 only in the string written to the FASTA. That should cover the hairpin, though I should confirm its length fits inside the 500 bases. I keep the original builder for slicing the plus PARE read. The minus PARE read is the first 20 nt of MinusMiRNA with 40 reads. Its small RNA reads are the miRNA at 80 and the star at 15. The plus reads stay as they were.

For the assertions I am factoring the long record regex into a Record helper that takes strand, site, the read strings with their counts, and the expected annotation. Both records can then be checked without repeating the pattern. U now wraps the whole "seq_count" string, which is fine because the count suffix has no T. The minus record must carry ath-miR166a-3p. Together with the site, this pins the uppercase fix, the strand labelling and the corrected star filter.

Run currently always writes to Result. The clear test needs a separate result folder, so it must not destroy the shared fixture other tests read. Run therefore takes the result path as a parameter, and the rerun test passes run.Result explicitly. The clear test runs into Folder/cleared, drops a notes.txt there, and calls `clear`. It then checks three things: temp is gone, notes.txt still reads "kept", and the step info is back to "New Project!". That last check relies on GetAnalysisStepInform deriving its state from the temp folder. That is probably true, but I need to look before relying on it.

The miRNAstar_start1 typo in the duplex position code is covered by its own unit test elsewhere, so this fixture doesn't need to target it. The plus record must still match unchanged, which guards against the minus fixes disturbing the plus path.